Honoka's birthday is set to 7 March in every character, so her birthday lines play on the wrong day. Her birthday is 3 August. Every character should pick her birthday on 3 August and no longer on 7 March, so the special-date greetings are correct.

In Maki, the else-if chain sets specialdate to SpecialDate.Birthday_of_Honoka when the month is 3 and the day is 7. The enum comment says the same date. The wrong date is copied into every character's chain: Nico, Nozomi, Rin, Umi, Eli, Kotori, Honoka and Hanayo all have the identical first check. The fix is only to change the month and day in each of them. Honoka stays the first entry, so the chain order and the first-match-wins behaviour do not change. 8/3 has to stay distinct from the other fixed dates, and in the entries visible it is.

I also fix the enum comment so it is not misleading. Hanayo's comment lists the March dates, and it should now list three: 3, 14 and 15. For the rules test, the Honoka case moves to 2026-08-03. The season code becomes sv_fa instead of sv_sp, and the expected character and bv_ho line stay the same. The test should show that 2026-08-03 resolves to Honoka.